The generic singleton base class calls its type parameter `Instance`, and it also has a static field named `instance`. The two names differ only by case, which makes the class confusing to read and maintain. The type parameter should have a conventional, distinct name. Behaviour must not change.

The base class is declared as Singleton<Instance>, with the constraint that Instance derives from Singleton<Instance>. It has a public static field `instance` of that type, and the Awake-style logic assigns `this as Instance` in two places. The parameter name `Instance` sits next to the field `instance`, so anyone reading `this as Instance` has to stop and work out whether it means a type or the field. It is also odd that a type parameter is named after a value instead of using the usual T prefix.

I'll rename the parameter to T everywhere: the declaration, the constraint, the field type and both casts. Type parameter names are not part of how derived classes refer to the base. They write Singleton<MyManager>, so subclasses probably need no edits, though a quick project search for any explicit use is worthwhile. The public `instance` field keeps its name because callers use it. No new test is needed beyond confirming that the project compiles and a subclass still ends up set as the static instance.